The scene setup builds only the hiring window and the gladiator presentation as prefabs of their own. The gladiator window (its views and their parts) and the residence's list of gladiators are not built, so they cannot be opened in the assembled game or checked in tests. Both should be built the same way: hidden until opened, with every part their scripts fill present, and the list's row template and empty slots behaving correctly. A newly hired gladiator should also show full health rather than an empty bar.

Today the final loop in this setup takes just `hiring` and `presentation`. For each it lays out RectTransforms with `Rects`, parents the window under a prefab from `EngineLoop.CreatePrefab` and activates it, so the window hides itself as it wakes. `States` creates each FSM state serialized on a window, points the state's owner fields back at the window, gives it art through `StateArt`, and fills any empty `Transform` fields with `Mark`. That depth is enough for a window whose states only need places. It is not enough for `FighterWindow`, whose states hold views that are MonoBehaviours with parts of their own, several levels down.

So `States` takes a depth, defaulting to 1, and runs `ArtDeep` at that depth on every MonoBehaviour a state holds. It skips fields typed as the window itself, since those are owner links and not parts. The fighter window gets depth 4 for its states. Adding a default parameter keeps every existing call compiling. Those calls do now also give their states' MonoBehaviour parts art at depth 1, though, and I need to check that hiring and presentation still come out right.

Some things the art pass produces are wrong for a real window, so I want one cleanup pass run over every window before `Rects`. A building or gladiator a window refers to (an `AbstractEntity`) belongs to the city and is set when the window opens, so any such object under the window is destroyed. Likewise, a part that refers back to its window would otherwise get a second copy of the window type, so every child component of the window's own type, other than the window itself, is destroyed too. `RarityStars` needs its five star images, but only when its array is null or empty, so a filled one is left alone. `RenderTextureImage` needs a "loading" Image and a "texture" RawImage. Doing this per window, rather than in each `ArtDeep` call, keeps it in one place.

Some scripts rely on hierarchy rather than fields. The fighter view's `cantPromoteError` is shown and hidden through a group around it, so it moves into its own "…Group" parent. The residence's `ScrollRect` needs a content RectTransform that holds `defaultInfo`, the entry copied per row. In `AvailableGladiatorInfo`, the gladiator's parts (badge, sliders, class image, name, thumbnail, level-up badge, power, rank, status) move under `availableGrp`, so hiding that group for an empty slot hides them all. The thumbnail gets a `ScrollAutoHideElement`. `bonusText` is destroyed, because only an action building's list (infirmary, training) states a bonus, and that text probably marks the list as one.

The thumbnails measure their frames through the HUD's camera. So the HUD is tagged "HudCamera" and its Canvas's `worldCamera` is set to `hudCamera`. In `FighterManager`, a newly made fighter gets `normalizedHealth = 1`. The health slider in these entries probably reads it, and a fresh gladiator would otherwise show an empty bar. Other files also need a look for anything the new windows expect.

A test should open the fighter window and the residence prefab and check a few things. Each starts hidden, and its state views have non-null parts. Rarity stars hold exactly five images, and each render has its loading and texture children. `scroll.content` contains the entry, and an empty slot hides every gladiator part. The residence has no bonus text and no stray `AbstractEntity` or duplicate window objects. The HUD canvas's camera should be set. A newly hired gladiator should show a full health slider. The hiring and presentation windows should be rechecked under the cleanup pass and the deeper state art, to confirm nothing they need is destroyed.